The generated card-table test level is too thin to exercise several game flows. It has only one court card and one cabinet. It has a single three-slot map layout. It deals three encounter cards per level, and the card camera has no video camera. Because of this, tests cannot cover these flows: winning the first court card and having the cabinet offer a second court card with its own boss run, picking the upgrade cabinet, or descending the stairs into a next level. The level should be extended so these paths can be driven end to end without exceptions.

The level builder wires a single court card into CourtCardManager today: m_courtCardPrefabs is a one-element array around s_courtCard. It also creates one CourtCabinet as the only entry in m_courtCardContainers, and the cabinet selectable group contains just that cabinet. The player's level settings deal 3 encounter cards with 3 equipment cards and a max map size of 9. The dungeon manager has two layouts, map_layout_1 and map_layout_3. The card camera gets its named fixed cameras but nothing else.

The need comes from tests that want to go further. One test wants a second court card, reached after a generated profile has won the first. That needs two cabinet containers, because the test clicks "CourtCabinet2" and "court_card_2". The cards side is turning s_courtCard into an array s_courtCards, so here I pass that array straight to m_courtCardPrefabs instead of wrapping a single card. The crossroads now gets four initial encounter cards, so EncounterCardCount has to rise to 4 to match the dealt count. Otherwise the level would deal fewer cards than the template builds. Descending the stairs has to land on a next level, so I add a second stairs/boss layout, map_layout_3b, with the same slot categories as map_layout_3. The next level then has a layout with Boss and Stairs slots to pick from. I'm adding a VideoCamera component under the card camera as a child "VideoCamera". Something on the descend or court-reveal path probably looks it up, and I should confirm that before relying on it.

I could keep one cabinet and let the manager swap its card. But the manager already takes an array of containers, and the test selects the second cabinet by name, so a second container is the natural fit. Each cabinet must also be reachable by selection. I add the second cabinet's UISelectableItem to the same cabinetGroup, which GameState_Cabinet and StartOptions already use. The upgrade cabinet, built elsewhere, is appended to that group as well. So the group must exist before that code runs, which it does because Group is created here first.

Edge cases: the number of containers must not fall short of the number of court card prefabs, or the manager may have nowhere to place the second card. The reveal camera is now set on every court card, not just one. The cabinet group ordering matters for default selection. CourtCabinet stays first, so the existing confirm flow still starts there.

Tests should pin down several things. In the cabinet confirm flow, the upgrade cabinet's panel shows, and backing out leaves the upgrade card in UpgradeCabinet. With a profile generated after the first court card is won, clicking CourtCabinet2 and court_card_2 starts a run whose current court card is court_card_2 and which deals boss_card_2. Descending the stairs sets the dungeon LevelIndex to 1 and puts boss_card at slot (1, 0). None of these should log an exception.